The writer classes that build database parameter lists are hard to read and review. In the bookmark writer, the parameters are held in variables numbered prm0 through prm8. The reader has to match each number to its "@..." name by eye. Other writers have misleading names: one variable named for notebooks actually carries the atlas mapping id, and some non-id values are called "...IdParam". I want each local variable named after the parameter it holds, consistently across the writers. This makes mismatches easy to spot. The parameters sent to the database must not change at all.

The bookmark writer builds a List<IDataParameter>, one parameter at a time. Each parameter comes from DatabaseAdapter.CreateParameter(), gets a ParameterName, a DbType and a Value, and is added to the list. The locals are prm0 to prm8, and they map in order to @BookMarkId, @VerseId, @ChapterId, @BookId, @LibraryId, @Addendum, @Range, @UserCreated and @Footnote. Nothing about the numbers says which is which. A mistake such as assigning chapterId to the @BookId parameter would look fine at a glance. A sibling writer lists the same parameters but starts with @VerseId and then @BookMarkId. So prm0 means a different parameter in each file, which makes comparing them side by side needlessly confusing.

The fix I want is purely a naming one. Each local is named after the parameter it holds, in the form camelCaseNameParam: bookMarkIdParam, verseIdParam, chapterIdParam, bookIdParam, libraryIdParam, addendumParam, rangeParam, userCreatedParam and footnoteParam. Some other writers already use this style for libraryIdParam, atlasIdParam and titleParam. Following it brings this file in line instead of inventing a new convention. In those writers I also rename addendumIdParam, rangeIdParam and userCreatedIdParam to drop the "Id", because those values are not ids. The worst case is noteBookIdParam carrying @VerseAtlasMappingId. It becomes verseAtlasMappingIdParam, and the comment that excused the mismatch can go.

I considered a helper that takes name, type and value and returns the parameter. That would shorten every method. But it changes structure across many writers at once and mixes a refactor into what should be a trivially reviewable rename. It also raises questions about how null is handled for string parameters. Renaming alone keeps each method's shape exactly as it is, and a reviewer can check it mechanically.

Several details must survive exactly. The order in which parameters are added stays the same in each file, including the different BookMarkId/VerseId order between the two bookmark writers. If anything binds by position, reordering would matter. Every ParameterName string and DbType stays as it is. That includes @UserCreated going out as DbType.Byte here while other writers use DbType.Boolean. Whether that mismatch is right deserves a separate look, but changing it would alter behaviour and does not belong in a rename. The footnote branch still sets DBNull.Value when footnote is null and the string otherwise, and the comments around it stay, reworded only where they name a variable.

Since C# locals are scoped to the method, no callers need updating. I do need to catch every later reference to each old name in the same method, such as the two assignments inside the footnote if/else and the final parms.Add. A missed one would fail to compile rather than misbehave quietly. The other writers with the same numbered or misleading pattern get the same treatment so the convention is uniform.

A test should pin down the parameter list each writer returns. For given inputs, it should check the count, the order of ParameterName values, each DbType, and each Value. It should cover a null footnote mapping to DBNull.Value and a non-null footnote passing through unchanged. If such tests already exist they should pass unmodified, and that is the real proof that this is a rename only.